Some file-utility helpers in the service layer misbehave quietly. The parameter transformation swallows every exception, so failures go unnoticed. Launched processes are never released. Concatenating into an existing, longer destination file leaves old trailing bytes behind. Failures should surface, and outputs should be correct.

Today the parameter-transformation method wraps its work in a try with an empty catch on Exception. Any error simply vanishes, and the caller carries on with a half-built result. I want to rethrow it wrapped in the project's AramisException, tagged "TransformationParametre", so the origin is clear and the inner exception is kept. That needs a using for the Common namespace. Callers that relied on silence will now see the exception, and I still need to check how they handle it. The process helper starts a process and waits for exit, but it never disposes it. I'll dispose it once the wait returns. A using block would also handle the case where Start throws, but disposing after the wait covers the normal path.

ConcatenerFichiersStreamCopyTo opens the destination with File.OpenWrite. That call does not truncate, so a shorter concatenation over an older, larger file leaves stale bytes at the end. File.Create truncates or creates the file. A test should write a long destination first, then concatenate shorter inputs, and check that the result is exactly the joined contents. A second test should check that the transformation's failures now surface as AramisException.